The signing service and the mobile-signature client are hard to read because several local names say the wrong thing. A variable holding the plain PKCS#1 JSON reply is named as if it were CMS signed data. The DER-encoded DigestInfo given to the signer is named as if it still had to be hashed. An algorithm identifier is called a hasher. The client also has a misspelled signature-format field and names like a numbered mesh member and a garbled data-to-be-signed object. I want these names to say what the values are, with no change to requests, responses or error codes.

Both signing methods in the service end the same way. They build a Pkcs1Response from code and mssg, set Signature to the Base64 of signatureValue only when it is non-null, and serialize the object with JavaScriptSerializer. The local holding that object is called otCmsSignedData. Nothing here is CMS: this is the PKCS#1 path, and the object is just the reply. Anyone reading the name would assume a SignedData structure that does not exist.

The hashing method has two more misleading names. The bytes in tbsToHash are the DER encoding of DigestInfo(algorithm, hashValue). The comment already says the PKCS#1 v1.5 signing input is the DigestInfo and not the bare hash. Those bytes are not hashed again. They go straight into signer.Sign in both the first branch and the AP_API branch. So the name should say "to be signed", not "to hash". The AlgorithmIdentifier built from algId and DerNull.Instance is called hasher. It sits next to a real IDigest called digest, which makes it easy to think hasher does the hashing. I'll name it digestAlgorithm, which matches its role as the first field of DigestInfo.

In the client class, signatureFomat is a plain misspelling of the private field holding the authenticate-only format URI. Its only read is in SignPSS, which assigns it to formatMss, so fixing the name needs only that one reference changed. Other code may reach the field by name, through reflection or a serializer, and I still need to check that; as a private field it probably isn't. meshMemberObj_1 appears in two request builders with no second one beside it, so the suffix means nothing. dTbSigend is an abbreviated, misspelled name for the DataToBeSigned element, and I'll spell it out.

I considered going further. I could pull the shared response-building tail of the two service methods into a helper, or restructure how DigestInfo is built. Both would mix behaviour-adjacent edits into what should be a pure rename. That would make the error-code flow harder to review: codes 506, 511, 512, 514 and 515 are set in specific places, and the comments explain them. Keeping this to renames means reviewers only have to confirm that each old name was replaced everywhere in its scope.

The things that must not move are the observable outputs. JavaScriptSerializer names JSON fields after Pkcs1Response's properties, Code, Message and Signature, not after the local variable, so the reply shape stays the same. Signature is still left null when no signature bytes come back. The bytes passed to signer.Sign are still exactly the DigestInfo DER encoding. The MSS requests still carry the same URI, MimeType "text/plain", Encoding "UTF-8" and Base64 value. The rest of the project, which also changes, needs a search for any remaining uses of the old spellings.

A test should pin down behaviour, not names. For a known input and hash algorithm, the bytes handed to the signer should equal the DER-encoded DigestInfo of the digest. A successful call should serialize Code, Message and a Base64 Signature. A failed call should serialize Signature as null with the expected code. On the client side, a captured SignPSS request should still use the authenticate-only format URI, and the DataToBeSigned element should keep its MIME type, encoding and Base64 value.